The parameters in the roof cladding user-string writer are named `yMin` and `yMax`, but the values are stored under keys ending in `_inches`. Nothing in the signature says the bounds must be in inches, so a caller could pass feet or another unit and go unnoticed. The parameter names should state the unit so the contract is plain at every call site.

The method in CommonTrussRoofCladdingRhinoGeometry takes a brep plus role, side, material id, phi in radians, an optional outward normal, two y bounds and a profile, and writes them as user strings. The y bounds go out under "talbelix_y_min_inches" and "talbelix_y_max_inches", formatted with "R" and the invariant culture. Only the key names carry the unit. The parameters themselves are just `yMin` and `yMax`. That is the gap: `phiRadians` already puts its unit in its name, and the y bounds should do the same, because anyone reading a call site cannot see what unit is expected.

I'm renaming them to `yMinInches` and `yMaxInches` and updating the two SetUserString calls that use them. The key strings, the formatting and the behaviour all stay the same. If callers pass these arguments positionally, nothing else needs to change. Any caller that uses named arguments `yMin:` or `yMax:` would stop compiling, so I still need to search for those. No behaviour test is needed. An existing test that checks the written user strings should keep passing as it is.